When the ranged knight retreats and the state then exits partway through the retreat, the knight keeps its boosted retreat speed from then on. The retreat spot check also lets through spots outside the intended distance band from the player. The knight should pick retreat spots within the min/max range and always get its normal speed back.

Right now the retreat coroutine saves `aiPath.speed` in a local `originalSpeed`, multiplies the speed by `retreatMultiplier`, and presumably restores it when the retreat finishes. But the exit path calls `StopAllCoroutines()`, so if the state is left mid-retreat, the restore never runs and the knight stays fast. Because the saved value lives only in the coroutine, nothing else can restore it. I'll make `originalSpeed` a field. In the exit routine, if `retreating` is set, I'll clear it and put `aiPath.speed` back. The `retreating` check matters: without it, an exit that never retreated could write a stale or zero speed.

The loop that re-picks spots uses `&&` between "farther than maxRetreatDistance" and "closer than minRetreatDistance". Both can never be true together, so it never loops and accepts any spot. It needs `||`, so it re-picks until the spot falls inside the band. One risk: if `PickSpot` can't reach that band, the loop never ends, so the band's reachability still needs a look. Tests should cover exiting mid-retreat, which must restore the original speed, and that every chosen spot lies between the min and max distances.